In 103's NList, which keeps the focus itself and clicks its focused item when Return is pressed, releasing Return fires one more Execute. One key press then activates the item twice. Return should click the focused item once, on the press, with no Execute on the release.

Now, OnKeyAfterHandlers sets okKeyHeld when Return goes down on a focused, enabled component, unless IsListItem says it sits inside a list. The release then raises Execute. IsListItem only walks the parents. That covers items whose list clicks them, but NList holds the focus for its items. The focused component is the list itself, and no parent of it is a list. So okKeyHeld is set, and its ItemKeyEvent "Click" on the press is followed by an Execute on the release.

The simplest fix is to make IsListItem internal and virtual, and have NList override it to return true. The base rule stays in one place, and the parent walk still covers ordinary items. Pointer Execute on the list is not affected, because that flag only gates Return. I considered overriding OnKeyAfterHandlers in NList, but that would copy the okKeyHeld condition. I'll also update the comment above OnKeyAfterHandlers to mention the NList case. The 103 test should feed both Return down and up, then assert there is a single "Click" for item 0.